The login filter used by the jobs only limits a query by branch. A login set up with dealer, family, introducer, team-leader or relationship filters still sees every client of its branch, so reports show more than that user is allowed. A head-office login gets an empty string in the back-office mode, which leaves callers unsure whether to open a WHERE or not. The typed client-list helper hands back a bare list that callers must wrap, and an empty entry gives an invalid "()". The wanted outcome: one complete, always-valid condition for the login and for the typed clients.

Today Loginoperatorfilter builds a single branch condition. In mode 2 the column is D.BRANCH_CODE. Otherwise it is whatever tcBranchcolumn names, or BRANCH_CODE when that is blank. The branch list comes from gaSubbranchho when gnSubho is 1, else from gaSubbranchcode, with blanks dropped and quotes doubled. A login whose gcBranchid starts with H and has no sub-branches gets "'ALL' = 'ALL'" in mode 2 and an empty string in mode 1. With sub-branches it gets an IN list, and in every other case an equality on gcBranchcode. The dealer, family, introducer, team-leader and relationship settings on the session are never consulted, so a restricted user is limited only by branch. That is the real gap.

I want the method to collect every condition that applies into a list and join them with AND. The branch part keeps its current rules. Each of gnDealerfilter or gnCurDealerfilter, gnFamilyfilter or gnSubFamilyfilter, gnIntroducerfilter, gnTeamleaderfilter and gnRelationshipfilter adds a match of the matching *_CODE column against gcUserid, with quotes doubled. Because several columns are now involved, a single branch-column parameter no longer fits. I am changing it to an alias, tcAlias, that prefixes every column. Mode 2 keeps forcing D. and a blank alias means bare column names. If nothing applies, the list gets "1 = 1" in mode 1 or "'ALL' = 'ALL'" in mode 2, so the result is never empty and a caller can always put it straight into its SQL.

I am also renaming the flag to tlWhere. True opens a WHERE and false prefixes AND. That is the opposite sense of the old tlAnd, so every call site has to be reviewed. A caller that passed true to get AND would now get WHERE. Callers that passed a full column name such as a qualified BRANCH_CODE need to pass just the alias instead. Callers that checked for an empty result, or added their own WHERE for head office, probably need simplifying too. tcFlag stays unused, as it is now.

Inputstringsplitter has a similar problem. It returns a parenthesised list in mode 1 and a bare list in mode 20, so each caller supplies the column and the AND itself. An input of blanks and commas yields "()" in mode 1, which is broken SQL. Its comment also promises range handling that the code never does. I will have it return the whole condition: " AND CLIENT_CODE IN (...) ", with V. in front of the column in mode 20. It returns an empty string when no items remain, so an empty filter simply adds nothing. The comment should describe only what the method does. Callers that currently wrap the result need a look and must drop their own column and parentheses.

Some edge cases. A null gcBranchid is treated as empty, so it does not count as head office and still gets the equality on gcBranchcode, as before. A head-office login with sub-branches still gets the IN list. Quotes in branch codes, user ids and client codes are doubled everywhere. With gnSubho set, gaSubbranchho wins even when gaSubbranchcode is also filled.

A test should pin the exact strings. Head office with no filters gives " WHERE 'ALL' = 'ALL' " in mode 2 and " AND 1 = 1 " in mode 1. A branch login with alias C gives " AND C.BRANCH_CODE = 'B1' ". Sub-branch codes containing a quote combine with the dealer filter under D. in mode 2. With gnSubho, gaSubbranchho is chosen alongside the family filter. On the splitter side, " C1 ,C2," in mode 20 gives the V.CLIENT_CODE list and a blank input gives an empty string.